In imperial drawings, the weld bill that groups welds by thickness should show, in its row for a thickness, the total length of every weld of that thickness. Each figure should be converted from millimetres and written in architectural format with the configured rounding. A wrong total here understates the welding that has to be ordered or priced.

The weld list is built by infoConForm.CreateWeldList after Titan.ShowConnectionLists. The existing tests cover the metric bill by weld and assembly, not the imperial per-thickness table. My guess is that the imperial branch does one of two wrong things. It may write a single weld's length instead of the sum for the thickness, or it may format the millimetre total without first dividing by 25.4. I still need to read that code path to see which it is. The fix belongs where the per-thickness total is accumulated and turned into text. It should sum first, then convert to inches, then format with Converter.DistanceToString, DistanceUnitFormat.Architectural and Titan.ttn_roundLenght. Formatting each weld and joining the strings would not give one total.

For the test, I add a butt weld to the conn.dwg model with MainPart 12, thickness 6 and length 300, switch ttn_units to imperial and create the list. I then find the row whose first cell is "C1" and check that column 2 equals 1500/25.4 formatted the same way. That pins both the summing across welds of one thickness and the unit conversion. The test restores the options with Titan.ReadOptions in a finally block so imperial units don't leak into other tests.